When a subcontract is selected, the accumulated completed output value (TotalJiaFangShouldPayValue) is filled by summing the per-month JiaFangShouldPayValue stored in the monthly balance confirmations. It is not kept consistent with the accumulated figures shown next to it. That total should always equal the accumulated in-contract value plus change value plus compensation value, minus material money and deductions. It should be derived from those figures, not stored or entered separately. The form must not show a total that disagrees with its own components.

Today TotalJiaFangShouldPayValue is a settable property backed by a field. It raises PropertyHasChanged when it changes. When a contract is chosen, the loading query adds a subquery summing b.JiaFangShouldPayValue from JS_FenbaoMonthBalanceConfirm, and the reader assigns that sum to the property. The same query also sums JiafangProjectValue, JiafangChangeValue, JiafangCompensationValue, MatMoney and OtherMoney. All but OtherMoney are parts the total is made of, but nothing ties them together. If any monthly row's stored JiaFangShouldPayValue was computed differently, the total drifts from its components.

I'll make the property read-only and compute it in the getter: TotalJiafangProjectValue + TotalJiafangChangeValue + TotalJiafangCompensationValue − MatMoney − SubMoney. Then the shouldPay subquery and its reader assignment go away, and contract selection only copies the individual totals. I'm choosing this over keeping the stored sum and checking it against the components, because a stored copy can still go stale. Computing the value removes the question of which one is right. I'll add a summary comment saying the property is read-only and built from the accumulated items.

A computed property raises no change notification of its own. Any binding that shows TotalJiaFangShouldPayValue won't refresh when a component changes unless something notifies for it. I need to check whether the setters of the component properties, and SubMoney in particular, should also call PropertyHasChanged("TotalJiaFangShouldPayValue"). SubMoney is not populated by this query, so I need to confirm where it is set, and whether it defaults to zero until then. I also need to search for any remaining writes to the old setter, such as other loaders, copy methods or persistence code. Those will no longer compile. If the value is saved to a column, the save path needs a look too. The selection query still uses reader.GetDecimal on SUM results, which can be NULL when a contract has no monthly rows. That behaviour is unchanged here, but I should keep it in mind.

A test should set each component to known values and assert the total equals the three accumulated values minus MatMoney and SubMoney. It should also load a contract and confirm the total matches its components, not a stored monthly sum. Finally, it should confirm that changing SubMoney or MatMoney changes the total.